Across the membershop edit pages, the public field that tells a page whether it is adding or editing a record is just called `flag`, which says nothing about its purpose. Give it a descriptive name, consistently on every such page, without changing behaviour.

In this contact page, `flag` is a public int documented as "1-编辑 0-添加". Page_Load sets it to 1 when the "rid" query value is not -1. On the first load it then fetches the entity through `contact.GetEntity(RID)` when it equals 1. The other edit pages (units, shops, gift categories, point cards and others) repeat the same pattern, keyed off an id or a code. I rename the field to `editMode` everywhere and update its doc comment. A bool would read better, but I keep the int with its 1/0 meaning. That leaves behaviour unchanged, and any markup comparing against 1 still works.

Because the field is public, the .aspx markup probably reads it to switch between add and edit UI. Those references need a look and the same rename. Markup is likely compiled only at request time, so a clean build won't catch a stale `flag`. A check should open each page once with an id and once without. It should confirm that add mode shows an empty form and edit mode loads the record.